When an existing beneficiary is opened for editing in the dialog, the document series/number field comes up without its input mask (placeholder). It may also be disabled even though a document code is already stored. Editing should look and behave the same as after picking a document type, with the right mask and the field enabled.

Right now the constructor that takes an existing beneficiary copies INN, birth date, CodeDoc, DateDoc and SerNumDoc into the backing fields. It then hard-codes _beneWater to an empty string and never touches _beneSerNumEnabled. The mask only gets filled when the user picks a document type through SelectDUL, so a reopened record shows no hint. Depending on the field's default, the series/number input may also stay disabled. I'll enable it when _beneCodeDoc is non-blank, and look up the mask the same way SelectDUL probably does. That means loading SpDUL.xml through XmlDataLoader.LoadDULFromXML, finding the line that starts with the code plus a space, and taking the part after '$'.

I still need to check that SelectDUL really uses index 1 of a '$' split. Edge cases are a null or empty code, where the prefix match would be meaningless but the enabled flag is false anyway, and a code missing from the list, where the null-conditional falls back to "". A line without '$' would throw on [1], so I need to confirm that every entry has one. I'm assigning to the backing fields in the constructor, so no change notification is needed. A test should open a beneficiary with a known code and check the mask and the enabled state, and open one with an empty code and check for an empty mask and a disabled field.